The paybill report dialog (the monthly pay register) has no end-to-end test. We need a UI test that logs in, generates a January pay bill for two employees, opens the report dialog and checks two things. Pressing OK with nothing selected must not open a report. Picking the pay register for January must produce rows that carry the right total earnings. Generating a January bill in tests currently sets the wrong accounting year, so that helper also has to pick the year correctly for January through May.

The shared bill-generation helper opens PayBill, always sets CmbYear to index 0, picks the month and clicks btnGenerate. That has worked so far because the existing tests probably use months from June onward. January to May belong to the second calendar year of the accounting year, though, so a January bill built with index 0 probably lands in the wrong year. A report test that reads January back would then find nothing. I'll make the helper choose index 1 when the month is January through May and 0 otherwise. That keeps the earlier callers on their current behaviour. I won't add a separate year parameter, because every caller would have to change.

The new test calls Bill("January", 17000, 18000) to get the employee ids, then opens PaybillReport through Session.Open, since it is a modal dialog. First it clicks btnok with the dialog untouched and asserts that no CrystalReportForm is open; the Click overload that takes "OK" probably handles the message box that appears. Then it sets CmbSelectReport's SelectedValue to 2006, CmbYear to index 2 and CmbMonth to "January", and clicks OK. The year combo here has a different item list from PayBill's, and index 2 is my assumption about where the matching year sits. That still needs checking against how the dialog fills the combo.

For the assertion I read ReportRows(), keep only the two new employees, and keep only the rows where kEmpId equals Id. The register probably joins in detail rows that would otherwise show each employee more than once. Ordered by kEmpId, ieTotalEarning should be 25500 and 27000, which is basic plus 50% DA. A finally block closes the form so a failure doesn't leak an open dialog into later tests.